The photo albums dashboard settings code does not build: it compares the selected data list type with EnumDataListType.AlbumsListView and EnumDataListType.AlbumPhotosListView, and these members do not exist. Choosing "albums" should still show the album sequence and category options, and choosing "photos" should still offer the album picker, so the module compiles and the settings work again.

The settings load reads the selected value of rblDataListType as an integer and branches on it. The album branch binds rblSequence from EnumAlbumSequence and shows divChooseCategories. The photo branch fills lboxChooseAlbum with the module's albums. Both comparisons cast enum members that EnumDataListType does not declare, which is the same kind of stale name as elsewhere in the module (EnumAlbumStatus.Deleted, Request, Publish and EnumAlbumStatusByUser.PublishImmediately). The fix there is to point each call at the member that exists, so I do the same here and use EnumDataListType.Album and EnumDataListType.Photo.

I could add AlbumsListView and AlbumPhotosListView as aliases in the enum instead. But the enum file's rule is that stored integers follow the explicit values, and unlabelled aliases drop out of the lists. Extra names would only add clutter, so renaming the references is cleaner. The enum comment lists Album among members with value 0, so Album probably equals the value a default selection yields. I still need to check that the values bound into rblDataListType match these members. A test should pin down that selecting each list type makes the matching branch run: the sequence and categories panel for Album, and the filled album list box for Photo.